Copying or dragging a product in the structure tree does not reliably block circular structures. For example, if A contains B and B contains C, pasting A under C is sometimes accepted when it should be refused. Also, when a folder is dissolved (its children move to its parent) or deleted along with its children, the rows that get moved or removed are sometimes not the folder's real children. The check must always refuse cycles, and folder operations must affect exactly the rows that follow the folder in the current list.

The cycle check in `PodeInserir` clears `ListOndeUsado`, calls `BuscaRecusrOndeUsado` on the target parent, and then looks for the candidate `id_prod` in the ancestors it collected. `BuscaRecusrOndeUsado` is `async void`. It awaits `sEstru.ListaViewEstrutura` and then calls itself for each parent, without awaiting. So the first await hands control back to `PodeInserir`, which scans `ListOndeUsado` while it is still empty or only partly filled. The answer depends on timing, and a paste or drop that creates a cycle can get through.

The fix is to make `BuscaRecusrOndeUsado` return `Task` and await both the query and each recursive call. `PodeInserir` then becomes `async Task<bool>` and awaits the search before it scans the list. There are three callers: the paste handler `mnColarItem_Click` and two others near lines 482 and 1209. Each must await the result. The paste handler is an event handler, so it can be `async void`. The other two appear to use `await` already. Their `return false;` and plain `return;` suggest they are `async Task<bool>` and `async void` or `async Task`, but I need to check that. I prefer this to a synchronous, blocking query because it fits the async data calls that are already used everywhere here.

The second problem is in the two folder routines. One moves a folder's children to the folder's parent, and the other deletes the folder together with its children. Both take `qtd` as the number of distinct child links and treat the children as the rows right after the folder. They locate those rows through the `index` field on `classViewEstrutura`, choosing rows with `index > item.index` and `index <= item.index + qtd`. Nothing guarantees that field still matches the row's position in `ListEstrutura`. Rows get inserted, moved and removed, and the move routine even sets a row's `index` to -1 to mark it for removal. Once the numbers drift, the wrong rows are moved or deleted. I will use the real position instead, taking `ListEstrutura.IndexOf(item)` and then `Skip(index + 1).Take(qtd)`.

In the move routine I materialise that slice with `ToList()`. Iterating a snapshot keeps the loop safe if its body changes `ListEstrutura` or the `index` values. In the delete routine, the old inner `foreach` scanned the list from the start on every pass just to find the next child by `index`. Taking the snapshot once and removing its elements in order is simpler and gives the same count. `ListEstrutura.Remove(item)` is still called inside the loop; after the first pass it does nothing.

There are edge cases to check. `IndexOf` returns -1 if `item` is not in the list, and then `Skip(0)` would take the first `qtd` rows. The caller must pass an item that is actually in the list. `IndexOf` also depends on how `classViewEstrutura` defines equality. Reference equality is what I want, because the same product can appear several times. I should confirm that `Equals` is not overridden to compare by `id_prod`. If `qtd` is 0, the delete loop does nothing, the same as before.

Tests should use A containing B and B containing C. Pasting A under C, or dragging it there, must be refused every time, including when the database answers slowly. Pasting an unrelated product must still succeed. For folders, the test should build a list whose `index` fields no longer match the row positions. Dissolving a folder must then move exactly its children to the folder's parent, and deleting a folder must remove exactly the folder and its children, leaving the rows before and after it untouched.